The Stats screen crashes for a user who has no finished matches yet. Opening it with an empty match history should show an empty won/lost chart instead of crashing, and the Matches screen should still show its "No matches" empty text.

In the matches fragment, the bar chart's x axis is set from the day-of-year values of the entries. The minimum already uses FirstOrDefault, so an empty result gives 0. The maximum, though, calls Last() and adds 1, and Last() throws on an empty sequence. Anyone with no finished match crashes the moment the Stats tab draws. The nearby comment even says this. The smallest fix that matches the line above is LastOrDefault(), which gives an axis from 0 to 1 when there is no data. I could instead guard the whole chart setup with an early return, but that would leave the chart unconfigured. The default path keeps both axis bounds handled the same way, and I update the comment to fit.

For the test, I start a Phone backed by a temp file holding just "{}", which means no events. Then I tap Stats and check that barChart1 renders its WON and LOST datasets with no bars. I also tap Matches and check for "emptyText: No matches", and I assert that phone.Crashes is empty.